The reports service project folder still carries the old numeric "012_" prefix. The prefix is leaking into test paths and comments. I want it dropped, so the folder is just IvrReportsService and tests that copy its build output or mention it keep working under the plain name.

The reports service tests currently build their copy source by going up four levels from the test output folder into "012_IvrReportsService/bin", then into the same configuration subfolder. In the Ivr tests, a comment calls the service "012's reports service". Renaming the folder to IvrReportsService breaks that relative path: Directory.GetFiles would throw on a folder that no longer exists, and the comment would point at a name nobody recognises. So the path string in the reports test setup has to change to "IvrReportsService/bin", and the comment should name IvrReportsService.

Only the folder segment of the relative path is stale, so I keep the rest of the relative path as it is rather than switching to something like a search for the build output. The solution file, project references and any scripts probably also mention the old folder and still need a look. The test that matters is the combined CDR check: a ReportsService started against ivr.Mongo has to find its binaries and return the reported records from an hour before now to an hour after.